Images that store no resolution, such as JPEGs written without a JFIF density, get their resolution read as 0. Sizing them by pixels over dpi then breaks the page size. Such images should be laid out at 96 dpi, the default the Windows graphics library uses, so they come out at a sensible size.

Today the converter divides img.Width and img.Height by img.HorizontalResolution and img.VerticalResolution, times 25.4, to get millimetres. It keeps the raw resolutions in hRes and vRes for the later reduced-size sums. When a file carries no density the resolution reads as 0, so width and height become infinite (or NaN for an empty image), and the page and placement sizes are garbage. I want one fallback rather than ad hoc checks at each division: a small helper in taldario.Tools.Tools that returns the resolution if it is above 0 and 96 otherwise. Here I pass both resolutions through it and compute width and height from hRes and vRes, so the resize path and the size path agree.

The same division happens in the export code's page and resize sizing, and in the Tools resize routine. Those need the helper too, or the reduced path would still break. Tests should build a JPEG with no stored density. A 40×30 image at 96 dpi should give a 30 × 22.5 pt page with a matching cm matrix. The reduce-and-rotate case should still produce a 15×20 image for such a file.